An alarm subscriber can only ask for broadcasts by alarm policy today. A client that cares about one particular alarm, say one it is showing or handling, has to subscribe to the whole policy and filter out everything else. Subscribers should be able to name individual alarms and get the same broadcasts for them, until they unsubscribe, as policy subscribers do. The existing policy subscription should be simplified to drop a boolean option that is probably made redundant by this. Standby behaviour for subscribers must stay unchanged.

Right now `StandIns.AlarmSubscriber.Subscribe` takes a list of policy ids and two booleans, and the broadcast test subscribes to `TestData.ExpirePolicy` before the alarm even exists. The alarm is then raised, and its first `ProcessNotification` broadcast reaches the subscriber. That only works because a policy subscription does not depend on any particular alarm. I want a second way in, a subscription by alarm id. Its meaning should match the policy path: the subscriber gets notification broadcasts for that alarm, and they stop once it unsubscribes or the event is invalidated through `IEventSink.InvalidateEvent`. I am dropping the second boolean on `Subscribe`, which probably becomes redundant with the per-alarm route. Every caller needs updating, including the standby test, which now passes an empty policy array and one flag. Other callers and the service contract still need a look.

Subscribing by alarm means the id has to exist first. So the test raises the alarm, takes its id from `SourceRuntime.IdOf`, and waits with `RuntimeFixture.Received` until the runtime has seen it. Only then does it subscribe. The broadcast it expects is the one that follows a later change to the alarm, an "ack" through `SourceRuntime.Change`, and not the one from its creation. Both paths share this same order, so one theory over a `byAlarm` flag covers policy and alarm subscriptions with the same assertions.

The test has to pin down four things. The subscription call succeeds. A change to a subscribed alarm produces a `ProcessNotification` broadcast for it. Invalidation and unsubscribing behave as before for both kinds of subscription. The standby scenario still holds notifications, reports and acks and tells subscribers, with the shorter `Subscribe` signature.